In a multiplayer time trial, the leaderboard stays stale when another player's car arrives late, after the master's countdown has started, or when a second race begins. Both racers should appear in the leaderboard once the race starts, and the leaderboard should keep updating in every race, not just the first.

When the race enters its started state, TimeTrialControllerMultiplayer starts UpdateRaceTimer, but the leaderboard refresh runs from updateLeaderboardCoroutine, which holds a single IEnumerator. Once that enumerator finishes, starting it again does nothing, so a later race, or a refresh that needs to pick up a car spawned during the countdown, never runs. I stop any running instance, assign a fresh UpdateLeaderboard() to the field and start it at race start. I also stop it in FINISHED next to the money reward so it does not keep running after the race ends. Reusing the stored enumerator would look simpler, but it is exactly what fails, because a completed enumerator cannot be restarted.

In MultiplayerTests I make the scenario match the bug. I wait until CountingDown, spawn Bob's Cars/Police remotely at Spawn(1), and then let InputOn and StartRace run. I keep the check that started equals 1, so StartRace from both clients still starts the race only once. Then I assert that the first two leaderboardContainer rows, sorted by name, are Ann and Bob. Sorting keeps the test independent of ranking order.